The proximity trigger turns off its managed objects at startup and on reset, but nothing turns them back on when the player comes close, so they stay hidden for good. When the player enters range, the managed objects should be enabled along with the components.

Right now, when `Update` finds that `shouldBeTriggered` is true and the trigger isn't active yet, it sets `isTriggered`, calls `EnableAllComponents`, and fires `InvokeTriggeredEvents`. The doc comment says it plainly: managed objects are switched off in `Awake` and `ResetTrigger`, and nothing in the class ever switches them back on. So any object assigned to the trigger stays inactive forever, which defeats the point of listing it. The fix belongs on the enter path. It should call one routine, `EnableAllElements`, that enables both the components and the objects, rather than adding a second call next to `EnableAllComponents`. If that helper isn't written yet, it needs to be.

I'm leaving the exit path alone, so leaving range still disables only the components, and the doc comment needs to say so. That also means objects stay active after the player walks away, until something calls `ResetTrigger`. The enter log and its comment should mention objects too. A test should place the player inside range after `Awake` and check that the managed objects become active. It should also check that they stay active after the player leaves.